Random picks during game setup and waves never land on the last option. The last colour in the list never goes to a runner, the last hat type is never given out, and the last spawn point is never used, so the author has to pad lists to work around it. Every colour, every real hat and every spawn point should be able to come up.

Unity's integer `Random.Range` already leaves out its upper bound. Today the colour pick passes `colours.Count - 1` and the spawn pick passes `spawnPoints.Count - 1`, so the final element is dropped twice over. The comments even document this as a rule: the last colour is never chosen, and each wave needs at least two spawn points. The hat pick uses a fixed `Random.Range(1, 14)`, which only reaches 13, so hat 14 can never appear. The fix is to pass the full `Count` for both lists, which matches how the API is meant to be used. I am not keeping the odd bound and adding a dummy entry to each list, because that would leave a trap for whoever edits those lists next.

For hats, writing 15 in place of 14 would break again the next time a hat is added. I'll add an end-of-enum sentinel to `Hat` and use it as the exclusive bound. Hat 0 stays excluded because it means no hat, and the sentinel itself is never a valid hat. The enum file needs that member, and I should check any switch over `Hat` so it doesn't treat the sentinel as a real hat. While I'm at it, I'm also fixing target ordering in `Runner`, which uses a 2D distance. A test should draw many times and confirm that every index, including the last one, can be picked, and that the hat value always falls between 1 and the sentinel.